When the device rejects the effect code handed to the graphics manager, or a texture file cannot be loaded, the exception is thrown inside the frame update and takes down rendering. Instead, a rejected effect should leave the previous effect in use and be dropped. An unloadable texture file should leave its slot empty. Either way the preview should keep drawing frames.

Right now the update builds a new Effect from m_effectCode before disposing the old one. If that constructor throws, the old effect does survive, but the exception escapes the update. m_effectCode also stays set, so the same bad code is tried again on every frame. The texture loop has the same problem: Texture2D.FromFile throws on a missing or unreadable file, and --m_pendingTextureLoads is skipped. The request stays pending and the failure repeats. I want both failures kept inside the manager. So I wrap the Effect construction in a try/catch and clear m_effectCode no matter what. Only when the effect was actually created do I dispose the old one, swap it in and raise EffectCreated. That way listeners hear about real effects only. For textures I wrap the FromFile call and the Name assignment together. The slot stays null if FromFile fails, and the counter still drops. I'll reword the counter comment so it says "slots that held a request," which is now accurate.

An empty catch is blunt. But compile errors are probably reported elsewhere, through the compile path and InvalidEffectException. This code path only has to stay alive. A test should queue a load of a missing file into a slot next to a valid effect and texture, then check that the frame still runs. Ideally it also checks that a rejected effect keeps the previous one active.